The Orleans gateway interceptor keeps the backend resolver it uses between method begin and method end in one slot per interceptor instance. Concurrent calls on different threads therefore overwrite each other's resolver and can report the wrong backend details. Each in-flight call should see only its own resolver.

Today `_resolver` is a per-instance field. The comment on it already admits that concurrent calls on one interceptor share it. One interceptor instance likely serves every GatewayConnection call, so two threads inside the tracked method at once race on that field. The end of one call can then read a resolver that another call set. Since begin and end for a call probably run on the same thread, I'm making the field a `[ThreadStatic]` static. That gives each thread its own slot without passing state through the return value. Passing state through the return value would be the cleaner route, but it would mean changing what `onMethodBeginTracked` returns and how `MethodEnd` consumes it.

There is an edge case with thread-static storage. A value outlives the call on pooled threads. For the nested call that returns no state, `MethodEnd` doesn't clear the resolver, so a later call on the same thread could pick up a stale one. I'll reset `_resolver` to null right after the GatewayConnection type check, before tracking begins. The comment on the field needs rewording to match. A test should run two concurrent calls resolving different backends and check that each snapshot reports its own. It should also check that a second call on the same thread doesn't inherit the first call's resolver.